When a campaign ends, won or lost, the player gets two end screens. The campaign script shows its own ending pop-up, and then the campaign manager adds a second, generic one titled "Campaign complete" or "Campaign failed". To reach the quit button the player has to close or continue past the first. That first pop-up's continue button leads nowhere useful. The wanted outcome is a single end pop-up, the one the campaign script defines, with its own title and text. Quit from that pop-up should end the run straight away, with the same exit codes as now.

Right now the campaign manager subscribes to `CampaignStateChange`, which it unsubscribes again on disable. Its `campaignStateChangeHandler` sets `campaignEnded` whenever the campaign's state is no longer `Incomplete`. Each `Update`, once `modalManager.GetCurrentModal()` reports `None`, it clears the flag and calls `showCampaignEnd`. That runs a `CampaignPopUpMessage` command with the `EndCampaign` action type, a "Campaign complete" or "Campaign failed" title, and the campaign's display name as the body.

The campaign scripts probably already raise their own end pop-up when they are won or lost. In that case the manager's pop-up is a duplicate. It waits for the script's pop-up to close and then appears on top with generic wording. That explains why the current tests have to click `ModalManager.close` or `continueButton` before "Campaign failed" or "Campaign complete" shows.

I could keep the manager's fallback and only skip it when a script already showed one. That needs the manager to know about script pop-ups, and the generic wording is still weaker than the story's own. The simpler fix is to drop the flag, the handler, the subscription and its removal, `showCampaignEnd`, and the check in `Update`. The script becomes the only source of the ending. The risk is a campaign whose script has no end pop-up: it would end silently. I still need to check that the story and prelude scripts each carry one for both win and loss. The prelude's end pop-up now stops play when the prelude is won on its third turn. Tests that play past that point probably need to deactivate the "survive" objective first.

Tests should pin down the following. On defeat, the script's text ("Defeat") shows without any close click, and quit exits with code 1. On victory, "Campaign complete" shows with no `continueButton` present, and quit exits with code 0. A full story run, breaking the ambush and holding out through the later turns, should end on the script's own closing line in a single pop-up. The pop-up buttons in the player build should reuse the scene's existing button fields rather than creating new ones, so no stray continue button appears beside quit.